The test host's scene tree dump says nothing about what a RawImage is showing. A line for the reference-image overlay or the map display gives only its name, components, position and size. A test therefore cannot tell from the dump whether a picture is loaded, how big it is, or whether it has been scaled, cropped or faded. The dump should also describe a RawImage's texture, scale, crop and opacity, mentioning only the values that differ from the plain defaults.

Describe writes one line per GameObject: name and components, position, a non-zero z rotation, the rect size for RectTransforms, and text from TMP_InputField or TMP_Text. Then it recurses into the children. A RawImage adds nothing to that line, so the background tests have no view into what the overlay shows. The texture's width and height are the key fact, because they confirm an image was loaded. The overlay editing probably drives localScale, uvRect and color.a, so those matter too. I'll emit them only when a RawImage has a non-null texture. An empty image then reads the same as before, which matters because removing the reference image clears its texture.

I'll put this in a small helper that returns a string. It goes after the size and before the text, using the same InvariantCulture number formatting as the rest of the line so output doesn't depend on locale. Scale uses only localScale.x, which assumes uniform scaling; that is probably fine here but is worth noting. uvRect and alpha are printed only when they differ from the defaults, (0,0,1,1) for uv and 1 for alpha. That keeps ordinary lines short and lets a test match a substring like "image=64x32" exactly. The reference-image test should pin this down: after loading it expects a line containing "size=1920x1080 image=64x32", and after reset it expects "image=64x32 alpha=0.5". That shows the uv part goes away while the opacity part stays.